Notification tag IDs are hard-coded as bare integers (1000, 2000, 3000, 4000+, 5000+) across several commands and VOs. That makes it easy for a dispatcher and a resetter to drift apart. We want every tag reference to go through the named tag values, so producers and consumers visibly refer to the same counter.

Right now this command resets tag 1000 when the waifu collection dialog opens and tag 2000 for the equipment collection dialog. It relies on comments to explain what those numbers mean. The same literals appear elsewhere. The player VO dispatches 1000 per added hero and 2000 for ticket amounts. The rune commands use 3000, 4000 + SetId and 5000 + Type. The rune reset command already dispatches TagValueUpdatedSignal with Tags.Runes but reads back GetValueForTag(3000), a mixed style.

I'll use the existing Tags enum (Heroes, Tickets, Runes, RuneSets, RuneShapes) cast to int, since the service and AddValueForTagSignal take int. I'm not changing those signatures, because that ripples further. The offset cases still add the set or type to the base value. A test should assert that the enum values equal the previous literals (Heroes 1000, Tickets 2000, Runes 3000, RuneSets 4000, RuneShapes 5000) so that behaviour is unchanged. The comments here also need rewording to name the tag rather than the number. Every file that uses Tags needs the Enums using directive.